Reading a custom document property from an .xlsb workbook fails today, because such files are sent down the Open XML reading path. Binary .xlsb workbooks should have their custom properties read correctly again, the same way other non-.xlsm formats are handled.

Right now the dispatcher checks the lowercased extension against ".xlsm" and ".xlsb" and sends both to GetCustomPropertyOpenXml. Everything else goes to GetCustomProperty with the error dialog flag set to true. The grouping is wrong for .xlsb. It is a binary workbook format, not an Open XML package, so the Open XML SDK cannot open it, and reading a property from an .xlsb file breaks. The fix is to narrow the Open XML branch to ".xlsm" alone so that .xlsb falls through to the DSOFile path. I don't want to add a special binary reader, because DSOFile already handles the other formats.

The trade-off is that an .xlsb still open in Excel can now hit the DSOFile error dialog, just like other non-.xlsm files. The comment needs updating to say this. The null-extension early return stays as it is. A test should check that .xlsm, including uppercase ".XLSM", still routes to GetCustomPropertyOpenXml, and that .xlsb, in either case, routes to GetCustomProperty with the dialog on.